Building the data-access wrapper in the KNmLdifaBD namespace produces compiler warnings because several catch blocks declare an exception variable that is never used. The affected handlers are the CommunicationException and TimeoutException ones that reconnect and retry. These warnings clutter the build output and hide warnings that matter. The build should be free of these unused-variable warnings, and the retry-on-failure behaviour should stay exactly as it is.

Each remote call in this class (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest) catches a fault-type exception named fex and rethrows it as a COMException built from fex.Message, so that variable is used. The same methods also catch CommunicationException as ce, and AS_GetRecords catches TimeoutException as te as well. Those handlers never read ce or te. They call InicializaServer() and repeat the call on com. AS_GetRecords also clears Params before returning. Because the named variables are unused, the compiler warns about each one.

The fix is to keep the exception type in each catch clause and drop the variable name. The handler then matches exactly the same exceptions and runs the same reconnect-and-retry body. I am not going to log the exception or rethrow it with its details just to make use of the variable. That would change how callers see failures, and this task is only about the warnings. The fex handlers need no change because they use their variable. There is nothing to add as a test beyond a clean build. If a test exists, it should check that a communication failure still triggers reinitialisation and a single retry, and that a timeout in AS_GetRecords does the same.